The C++/CLI runtime support in Module1 hangs off a static class called just `c`. Fields such as CurrentState, PreviousState, NextState, DefaultState and ExitPoint, plus the HandleCell alias, are all typed through that one-letter name, which tells a reader nothing. The class and every reference to it should carry a descriptive name that says these are CRT implementation details. No behaviour should change.

Right now the nested types Progress.State, HandleCell and ThisModule live inside a static class named `c`. Module1 declares its [FixedAddressValueType] statics as `c.Progress.State` and `c.HandleCell`. The global using alias for HandleCell points at `c.HandleCell`, and GetThisModuleHandle takes `typeof(c.ThisModule).Module.ModuleHandle`. A one-letter container is hard to search for, and it says nothing about its role. I'm renaming the class to CrtImplementationDetails and updating each qualified reference. I'm doing this instead of adding more global using aliases, because an alias would leave the cryptic name in place as the real definition. This fits the wider cleanup, where names like te/tf/td, vk and aoo become descriptive ones.

The rename changes only the type name. The layouts stay as they are, since HandleCell keeps its StructLayout Size = 4 attribute. The fields are not renamed, and the static fields keep their [FixedAddressValueType] attribute, so storage and addresses are unaffected. The module handle still comes from a type in the same assembly, so GetThisModuleHandle returns the same value. Other files that write `c.` explicitly still need a look, because a missed one won't compile and isn't a silent bug. The test is mainly that the build succeeds. A quick check that GetThisModuleHandle still matches the module handle of Module1's own module would confirm the handle is unchanged.